The scene-building code for the daily rewards and daily challenge screens has section comments that start with internal tracking labels: "J31:", "J32:", and two separate "J33:" tags. These labels mean nothing to anyone reading the code. One label even covers two unrelated sections, the winners board and the challenge creation form, which suggests they belong together when they don't. The comments should keep describing what each section builds, with the labels taken out, so the file reads cleanly without any outside context. Behaviour must stay exactly the same.

This part of the Scenes partial class builds the daily rewards and challenge UI in four commented blocks. The first is the seven-day reward panel with the sign-in bonus, hung off the DailyRewards component. The second is the DailyChallengePanel screen with its dailchallengeManager and GetRemoteValues. The third is the DailyChallengeWinners board driven by showDailychallengeWinner. The fourth is the ChallengeCreatePanel form with dailychallengeCreate. Each comment starts with a J-number tag. The tags look like work-item references, and nothing in the code explains them. Using "J33" for both the winners board and the creation form makes it look like the two sections are linked, but they build separate objects and share no state beyond root.

The fix is to keep each comment's descriptive text, drop the prefix, and capitalise the first word so it still reads as a sentence. I could rewrite the comments more fully, or remove them, but they already describe their blocks accurately and help a reader scan a long builder method. Removing the prefix is the smallest change that solves the problem. No identifiers, object names, or wiring change, so the built hierarchy stays exactly as it is. Odd names like DailyRewads and dailchallengeManager stay as they are. Renaming them would touch serialized fields and other files, and that is outside this task.

Other files probably use the same J-prefixed comments, so I'll search the project for that pattern and clean them up the same way. Since nothing executable changes, there is no new behaviour for a test to cover. The check is that the project still compiles and the generated scene is identical to before.